In ServiceRegistryPerformer, the private field behind the LocalServices property is named `s`, and the startup debug message goes through a needless format call with no arguments. Both make the class harder to read and maintain. The field should get a descriptive name and the log call should be plain, with behaviour unchanged.

ServiceRegistryPerformer keeps its local services in a private IDictionary<string, IService> called `s`, and the public LocalServices property is a thin getter/setter over it. The name says nothing about the contents. I'll rename the field to `localServices` to match the property, since that is the usual convention for a backing field. The same kind of cleanup fits RegistryProxy, where `aa` backing ServiceRegistry becomes `serviceRegistry`. Because the field is private, only code inside this class can refer to it, so I still need to check the rest of the class, including RegisterServices, for any use of `s`.

In Start, `logger.DebugFormat(string.Format("ServiceRegistryPerformer starting"))` formats a constant string twice and has no arguments to fill in. A plain `logger.Debug` with the literal logs the same text more simply, and it won't break if a brace ever ends up in the message. None of this changes behaviour, so a compile is the main check. A test could also confirm that LocalServices still round-trips the dictionary it is given.